The PvP tests never press the home screen's PvP button. One test pushes the PvP menu onto the scene stack by hand. The league-match path jumps straight to the league list through the router. So nothing checks that the home's button actually opens the PvP menu, or that the menu's league cell leads on to the league list.

The test scene setup also gives the home scene no PvP button.

I want every PvP flow in these tests to start from the home: the PvP button, then the menu, then the league list, then the match screen. That way the route a player really takes is the one under test.

Today `ThePvpMenuShowsTheLiveEventsCellsAndTheLeaguesWhoseTapOpensTheLeagueList` logs in to the home and then calls `MVPStack.Instance.Push(new Scene(SceneName.PvpMenuScene))` itself. It waits for three `PvpMenuCell`s and reads each cell's private `evt` field by reflection. It checks that the event ids are null, 60 and 61, then taps the league cell and waits for `PvpListScene`.

Separately, `MatchScreenFromTheLeagueList` calls `SceneRouter.ToPvp(null)` and waits for a `PvpListSceneController`. That skips the menu entirely. The match, battle and tutorial tests all go through it, so none of them covers the home-to-menu step. Its assertion on `LoadedScenes` therefore starts at `PvpListScene`.

The gap exists because the home scene in the test scene table has no PvP button at all. So the first fix belongs there. I'll give the home scene an object carrying `RedirectTo`, and serialize its `redirectParams` as a scene redirect to "PvpMenuScene". That matches how the button opens the menu by name.

I could keep pushing the scene by hand and only add the button. But then the button would exist and nothing would click it. Calling `SceneRouter.ToPvp` is also a shortcut that hides the menu. Driving everything through the real controls is the point.

In the test file I'll pull the menu-opening steps into one helper. It finds the `RedirectTo` on the home, clicks it, waits for the `PvpMenuSceneController` on top, then waits for the three cells and returns them. A second small helper holds the reflection read of `evt`, so the lambda isn't repeated. With those, the first test shrinks to just the cells assertion, and I'll rename it to say it starts from the home.

The league-cell tap that the first test used to check doesn't get lost. `MatchScreenFromTheLeagueList` now taps the cell whose event is null in place of calling `SceneRouter.ToPvp`. Reaching `PvpListSceneController` there covers that step for every match test.

That changes the scene history in the league-match test. `PvpMenuScene` now comes before `PvpListScene`, `PvpMatchScene` and `PvpMatchingScene`. The assertion still skips 5 scenes but takes 4, so it pins down the whole home-to-matching sequence. I'll rename that test to name the home's PvP menu. I'll also update the doc comments on `FightFromTheLeagueList`, `MatchScreenFromTheLeagueList` and `PlayTheTutorialMatch`, since they all start from the home now. This means every caller has to be on the home when it calls them. The tests I know of call `LogInToHome` first, but any other caller of `PlayTheTutorialMatch` still needs a look.

One edge case is that `FindObjectOfType<RedirectTo>` takes whichever `RedirectTo` it finds first. That is only right while the home's PvP button is the only one in the scene. If another redirect button is ever added to the home's objects, the helper would click the wrong one, so I'll keep that in mind. The menu helper also still waits for exactly three cells, which ties it to the login's two live PvP events.

The tests should pin down three things. Clicking the home's button lands on the PvP menu with cells for events null, 60 and 61. Tapping the league cell reaches the league list. The full scene order runs from `PvpMenuScene` to `PvpMatchingScene` before the battle starts, and battle energy drops by one as before.